The B2B section of the GSTR-1 report does not list the actual B2B invoices. It is filled from the exempt, nil and non-GST query instead, so its rows carry BusinessType "EXEMPT", and ordinary taxable invoices to registered customers do not appear in it at all. The B2B list should show only invoices to parties with a GSTIN that are not yet filed, or are edited or amended. It should leave out exports, exempt, nil and non-GST goods, and negative rates. Each invoice should be one row with its taxes summed and its e-commerce GSTIN kept.

Right now, `dtDistCN`, which feeds B2B_List, is built from `B2B_CreditNote`. The comment inside the query just above it says that query keeps only exempt, nil or non-GST lines with positive taxable value, forces BusinessType to "EXEMPT", and is enumerated twice: once for B2B_List and once for EXEMPT_List. So the B2B section is really a second copy of the exempt rows. That explains the symptom: exempt lines labelled "EXEMPT" show up under B2B, and genuine taxable B2B invoices never do. The only difference between the two copies is that the B2B copy sets EcomTIN.

One option is to add a flag or a post-filter on the shared query. That would not work, because its where clause already drops every taxable line. B2B needs the opposite category filter. So I'll write a separate grouped query over `Invoices` and point `dtDistCN` at it. The exempt query then feeds EXEMPT_List only, and I'll reword its comment to say that.

The new query's conditions:
- GSTIN is not the empty string.
- iFilingStatus is NotFiled, Edited or Amended.
- BusinessType is neither EXPWP nor EXPWOP.
- Rate is not negative, so zero-rate lines are kept.
- ProdCategory is none of "Exempted", "Non-GST" or "Nil".

It groups by VType, VName, InvNo, InvDate, CustomerVendor, SalesPurAccount, GSTIN, PlaceofSupply, BusinessType, ReverseCharge, Document, InvValue and EcomTIN. It sums TaxableValue, CGST, SGST, IGST and Cess, and keeps the invoice's real BusinessType rather than forcing one. Including EcomTIN in the key matters, because the projection into `GSTR1Report` reads it. The odd `(0d) + Inv.Rate` form only compares the rate against zero. The GSTIN test catches only the empty string, so I should still check whether GSTIN can be null in this data.

Edge cases:
- An invoice that mixes taxable and exempt lines should appear in B2B with only its taxable lines summed, and in EXEMPT with the rest.
- Lines of one invoice that differ in any grouping field, EcomTIN for example, will split into separate rows.
- Export invoices must stay out of B2B.

Tests should check that:
- An exempt-only invoice appears in EXEMPT_List but not in B2B_List.
- A taxable invoice with a GSTIN appears in B2B_List exactly once, with summed taxes, its own BusinessType and its EcomTIN.
- Filed invoices, exports, invoices without a GSTIN and negative-rate lines are excluded.
- EXEMPT_List output is unchanged.